In a real-time online game, a player whose clock runs out while it is their turn is not handled properly. The opponent's open board should learn of the timeout and show the win. The server should refuse any later move from the timed-out player. Later, the timed-out player's lobby should say "You timed out", and replaying the game should end on a loss.

Today a real-time game seems to have no enforced end when the player to move runs out of time. The opponent's board, connected through `NetworkBattleBoard`'s receiver, probably only reacts to moves or to the opponent's own actions, so it keeps waiting. The server probably still accepts a late `/move`. The timeout has to become a real game end. The server should mark the game finished and push that event to the connected board, which then ends `Board.game` and moves the input manager to its win state. Move posting must reject moves once the game has ended, with "The game is over." Lobby rows need a status for the loser. Replay must rebuild the timed-out ending so the loser's replay lands on `LossInput`.

Server-side detection of the expired clock, rather than each client judging it, keeps both sides consistent. It also covers the case where the loser is offline. The test should set a short clock (`server.ClockSeconds = 5`) and let alice, who is to move, run out while bob watches. It should check bob's board ends with `WinInput` and that alice's late move is refused. It should then check alice's lobby row text and that her replay ends on `LossInput`.